When WPF is missing, as on Mono, Companion starts badly. It ignores the user's saved settings and starts from plain defaults every time. A start that opens a tables file can fail on an exception nobody catches when the tables window cannot be built. A start in CL-script mode opens the CL window without the availability check the script editor applies. The program should keep saved settings, explain such failures in a message box, and leave the project open.

Today the constructor catches FileNotFoundException when the WPF assemblies are missing. It then builds defaults with HandleProjectSettings.Create() and sets the font names, but it never reads the saved file. That is because the only loader, WpfHandleProjectSettings.LoadSettings(), starts from WPF defaults. I plan to split the loader so that an overload takes the defaults to load over. The fallback branch can then pass its WinForms defaults through it. That loader file shows its message boxes through System.Windows.Forms aliases, so it can run without WPF. The rest of its behaviour, such as keeping the settings paths, probably stays as it is, but I still need to check that.

In the OpenTables case, AnalysisTablesOpen(false) can throw, for example when PresentationFramework cannot be loaded, and nothing catches it during startup. I will wrap the call and show ex.Message under AllTexts.INF_Banner_Request, so the project that was just opened stays loaded. In the CLWindow case, CLWindowStart now runs directly. I will put it behind CheckValidValue with the scripting and entry-builder flags, the same gate the script editor uses, and wrap it the same way. The early return stays, so startup ends there either way. I catch all exceptions here, not only FileNotFoundException, because the window can fail for other reasons too.

Tests should pin these down:
- A CL-script start without availability shows the gate's message, shows no PresentationFramework error, and leaves the main window visible.
- A tables start whose window cannot be built shows a message box naming PresentationFramework, keeps the main window visible, and still lists the project's entries.